Across the UI scripts, child objects are reached through chains like `GetChild(0).transform.gameObject`, which add a pointless `.transform` hop after something that is already a Transform. This makes the show/hide code for overlays and menus noisy and harder to read. Simplify these accesses while keeping every screen's visibility behaviour exactly as it is.

In the gallery photo container, the methods that show and hide the native full-screen overlay (ShowNativeInterstitial, ClickedOnInstall, the close path that calls InterstitialClosed, and HideNativeLastScreen) each toggle NativeFullScreenObject's first child through `transform.GetChild(0).transform.gameObject`. GetChild already returns a Transform, and a Transform's `.transform` is itself, so the extra hop does nothing. The same pattern runs through the settings, start-menu, hamburger-menu and game-settings scripts, sometimes as `gameObject.transform.gameObject`, which is just `gameObject`. I want the plain form, `GetChild(0).gameObject`, everywhere.

This is purely cosmetic. The same objects are resolved and the same SetActive(true/false) calls happen in the same order, so nextFunction dispatch and the InterstitialClosed event stay untouched. The hierarchy-index dependencies, such as child 0 of the overlay or child 8 of the settings panel, remain as they are. I'm not replacing them with serialized references here, because that would change scene wiring. No new test is really needed. A quick manual check that the interstitial overlay still opens and closes, and that the menus still toggle, is enough to confirm nothing shifted.